The game-over screen in VortexGame is incomplete. After a crash the score never feeds the level bar, a full bar never produces a level-up, and the daily gift, level booster, random character and currency-multiplier offers never appear beside Replay, Like and Share. They should, so players progress and see rewards.

In the game-over path of UIManager, once the score settles and canShowButtons holds, the code opens btnReplay, btnLike and btnShare and starts SaveScreenshot. Nothing there moves the progress bar, so updateProgressBar is never reached from the end of a run. The level-up path resets the stored percentage to 0 and sets EnergyBar.valueCurrent, but nothing after that runs the level-completed follow-up. That is probably why the level label and btnFortuneWheel never change.

My plan is to call updateProgressBar at the end of the score tally, before the buttons. Next to the other easyOpen calls I'll add checkGiftBtn, checkLevelBooster and checkRandomCharacter. I'll gate checkCurrencyMulti on CurrencyMultiController.Instance.CanCurrencyMultiNow(), and call LevelCompleted right after the level-up resets the bar. Tests should pin down several things. The bar value should grow by the score, and a full bar should level up. The label and stored level should update, with the percentage reset to 0. The fortune wheel and booster should show, and the gift should be offered only once a day.